When the vertical cut dialog runs under Mono, the vertical distortion box stays empty and ignores whatever the user types, so the cut section is always drawn at the default scale. The box should show the configured distortion, keep a value the user enters, and have that value affect the section that is produced.

In DlgVerticalCut_Load the dialog sets verticalCutConfigurationBindingSource.DataSource to config. The distortion box, kryptonTextBox3, is data-bound through that source. Under Mono its binding apparently never gets checked once the window is shown. My guess is that its parents take their BindingContext from a getter, and that getter never tells child controls. So the box shows nothing and drops typed input. My fix is to give kryptonTextBox3 its own new BindingContext in the load handler, so the binding resolves for this one control. That is narrower than changing the parent containers or pushing values by hand, and I still need to check whether other bound boxes in the dialog have the same problem.

The existing test opens DlgVerticalCut_v2 against an HDF5 salinity layer and checks the mapped values 30 and 31. I'll extend it to read kryptonTextBox3 and assert it shows "1". Then it focuses the box, types "2", and moves focus to kryptonButtonDoCut so validation pushes the value before the click. Finally it asserts that the resulting grid's Envelope.Height is 20, which proves the typed distortion reached the section.